Saved setting values stored as OTHER_OBJECT or ENUM are read back through a binary formatter that builds whatever type the stored bytes name. If a save file is altered outside the game, reading it can make the game construct arbitrary framework types. Reading should accept only what the game itself writes: enums, the game's own types, and the primitives, strings, arrays and common collections they hold. Any other type should stop the read with a SerializationException. Values the game writes today, such as a TutorialKey or a MapVar, must still load as before.

Today ZalnenorSerializer turns the stored bytes back into an object by wrapping them in a MemoryStream and calling Deserialize on a plain BinaryFormatter. Nothing limits which types it resolves, so the type names inside the bytes decide what gets built. The game only ever writes its own types and enums here, so accepting anything wider serves no purpose and lets tampered save data steer deserialization.

I plan to keep the BinaryFormatter, so existing saves stay readable, and give it a SerializationBinder that resolves each requested type and throws SerializationException unless the type is allowed. Changing the storage format would break existing saves. The allowed set is enums, primitives, string, decimal, DateTime, TimeSpan, and anything from the serializer's own assembly. Arrays are checked through their element type. Generic types pass only if their definition comes from the game's assembly, or is List, Dictionary, HashSet or KeyValuePair, or is one of the framework's EqualityComparer variants, because a Dictionary or HashSet serializes its comparer with it. Every generic argument must also pass. The main edge case is the comparer: if I leave it out, ordinary dictionaries fail to load. A type that cannot be resolved at all is rejected too, not returned as null.

The test should write and read back an enum value and a MapVar through ZalnenorSerializer.Write and Read, and check the values survive. It should then build the same byte layout by hand and put a formatter-serialized SortedSet<string> inside. The layout is probably an int length followed by the formatter bytes, going by how Write frames the data. Reading that as OTHER_OBJECT must throw SerializationException. SortedSet is a fitting choice because it is a plain framework collection that sits outside the allowed list.